When a user drags a piece's resize handle, the camera orbits along with the drag, so the view shifts while the mesh is being resized. Dragging a handle should resize the piece while leaving the camera where it is. A test should lock this in.

Right now `IsDraging` is a plain static auto-property, so nothing ties it to the camera controller. `MouseOrbitZoom1` probably keeps reading the same mouse drag and rotating the view. Tying the property to `MouseOrbitZoom1.IsPause` means any place that marks a handle drag as started or ended also pauses or resumes orbiting. That seems better than adding separate pause calls at each drag site, which could miss one. One thing still needs a look: whether drag end always resets `IsDraging` to false. If it doesn't, the camera would stay paused after the drag.

In the existing mesh test I record `Camera.main.transform.rotation` before the swipe on the TopRight handle. After the swipe I assert the rotation is unchanged. This sits next to the existing checks that the mesh grew and that BottomLeft did not move. It pins down that the camera does not rotate while a handle is dragged.